The demo's "Stored:" log line prints the two weapon positions from their vectors, but the angles are typed in as literal text ("angle 30", "angle -15"). If someone edits the stored angle in the demo, the log keeps showing the old number, so it no longer matches what is in `weaponLocations`. The log should always report the angles that are actually stored.

Right now the demo builds two Vector3 locals, `mainHandLocation` and `offHandLocation`, and puts each into `ShowMeYourHandsMain.weaponLocations` as a tuple with 30f and -15f. The Console.WriteLine then uses the vectors but writes "angle 30" and "angle -15" directly in the string. The angle is written twice, once in the tuple and once in the text, so the two can drift apart with nothing to flag it. I'll build each tuple once as `mainHand` and `offHand`, store those same objects, and format the log from `Item1` and `Item2`. That way the stored data is the only place the log takes the angle from. I could instead add separate float locals for the angles. That fixes the duplication too, but it adds more names, and formatting from the tuple is the surest way to show exactly what went into the dictionary.

Formatting a float like 30f should print as "30" with no decimal, so the output most likely keeps the same look, although the current culture could change that for fractional values. The call `DrawHandsOnWeapon(mainHandWeapon, 30f, ...)` still passes 30 as a literal. I'm leaving that call unchanged here; it's worth a look later. No other code depends on the removed locals.